Two interaction bugs show up near walls and the world's corner. Mining a floor tile two down and two across fails when a block sits beside the player's head. Hovering the mouse near the corner highlights the wrong entity instead of the one under the cursor. Both should behave as the player expects.

There are two causes. The hover loop tests `e.place.Contains(input.MousePosition + Camera.Focus)`. Near the world's corner the focus is positive, so adding it moves the test point away from the cursor. It should be subtracted. The reach trace uses integer line stepping with `error > deltaX`, so the minor coordinate steps late. With deltaX 4 and deltaY 2, y only steps on the 3rd move of x. The trace can then miss the target and run into a block beside the head. Changing the test to `error >= deltaX` makes y step on the 2nd and 4th moves, so the trace ends on the target. The comment needs the same correction.

The test extends the existing one. Put stone at (51,28) and press tile (52,30); its hpFraction must drop below 1. For hover, clear a region near the corner and move the player there. Place wire at (6,5), and put a chest at the mirrored spot, the wire's centre plus twice the focus. The old sign would pick that chest. Hovering the wire must make `activeEntity` the wire.